Each redraw of the canvas view, whether from a zoom change or a refresh after editing, builds a new zoomed bitmap and puts it in the picture box. The bitmap shown before is never released. Long sessions therefore leak GDI memory. The old shown copy should be freed on replacement, but the master canvas bitmap must never be freed.

In both places that refresh the canvas view, the code allocates a fresh bitmap, either bmp1 or bmpMon. It fills the bitmap through ZoomImage from FormMain.frmMain.bmpPrimeCanvas and assigns it to pbCanvas.Image. The image it replaces is simply dropped. A Bitmap holds a native GDI handle, so the garbage collector frees these handles late or not at all, and repeated zooming or clicking piles them up. The fix is to capture the current Image before assigning the new one, then dispose the old one afterwards. Disposing after the swap means the picture box never points at a disposed image. A using block or disposing before the assignment would not give that.

The edge cases matter here. The first time through, Image may be null. At some point pbCanvas.Image could also be bmpPrimeCanvas itself, and disposing that would destroy the document. So I skip null and skip any reference that is the same object as bmpPrimeCanvas. A test should capture the shown image, trigger another redraw, and check two things. The old image should throw on Width, which shows it was disposed. bmpPrimeCanvas should still be the same object and keep its width.